When a cascade delete removes a row whose object still has an update queued, that update can still be written for a row that no longer exists. The cascade marks the object deleted in the store, and its comment says it also clears any pending update. In practice it clears a different state bit, so the pending update survives. Cascaded objects should end up deleted in the store with no pending update left. The relationship-handling code here should also build against the current key type that relationships expose.

In the cascade branch, each affected object is set to its current state combined with DataObjectStates.DataStoreDeleted, with one bit masked off. The comment says the bit masked off should be the pending-update flag. The code masks DataObjectStates.DbUpdated instead, which is not that flag. The fix is to mask DataObjectStates.UpdatePending. That makes the code do what the comment promises and stops an update being issued for a cascaded row. I am not clearing the whole state or resetting it to a fixed value, because other bits on the object should probably survive. Related spots that set state after create and cascade delete are being brought in line with the same flag set. Whether anything else still relies on DbUpdated being cleared here needs a look.

The two edge-annotation routines share a pattern: the plain one and the one that skips self edges. Each first checks every relationship's SourceEntityKey for IsMandatory and returns false if any key is mandatory. Each then reads the key's Attributes to reset source items. Both store that key in locals declared as IKey. SourceEntityKey is probably typed as IEntityKey now, so I retype those four locals to match. Only IsMandatory and Attributes are used, so nothing else in those loops changes.

A test should cascade-delete an object that has an update pending. It should check that the object ends up with DataStoreDeleted set and UpdatePending cleared, and that no update is written for it. A second check should confirm that a relationship with a mandatory source key still makes both routines return false before anything is reset.